A sphere whose parent array has empty slots before its real parents does not behave correctly. The unlock check can look at the wrong parent sphere or run past the end of the parent object list, and link objects can be named and tagged with the wrong parent id. Spheres should unlock from their actual parents, and each link should record the parent it really connects to.

In UpdateLink I loop over m_aiParent, skip slots equal to CZSphereMng.DZ_SHPERE_INIT, and then read m_ParentList[i] with the same index. m_ParentList probably holds only the real parent objects, with empty slots left out. If so, once a slot is skipped, index i no longer lines up with the list. The availability check then reads the wrong parent, or throws when i goes past the list length. I'll keep a separate running counter that only moves forward for non-empty slots. I'll fetch the CZSphere once per parent into pParent, which also removes the three repeated GetComponent calls. The IsTaken, IsAvailable and IsParentTaken condition stays as it is, and so does the early break. The counter only works if m_ParentList is built in the same order as m_aiParent with empty slots skipped, so I still need to check where that list is filled.

The link-creation code has the same mismatch. It names the link and calls SetParentId from m_aiParent[i], while the link itself is placed using pParent, the parent object already in hand in that loop. I'll take the id from pParent.GetId() so the name, the CZLink parent id and the link's geometry all refer to the same sphere. A test should build a sphere with an empty slot before a real parent. It should confirm that the sphere becomes available when that parent is taken, available and parent-linked, and that the link name and parent id match that parent.